The time-mode countdown misbehaves in three ways. It ends the round while up to a second is still left on the clock. The hundredths shown are wrong for some values, so 0.05 s displays as 0.5. After a lap adds extra time, the low-time warning sound does not come back when the clock runs low again. The timer should run out exactly at zero, show correct fractions, and warn on every low-time stretch.

The expiry check tests `t.Seconds <= 0 && t.Minutes == 0` on a TimeSpan built from `defaultTime`. Any remaining value below one second has zero whole seconds, so the round ends early. I'll compare `defaultTime <= 0` directly, because that float is the real source of truth. The fractional display builds a string "0." plus `t.Milliseconds` and parses it back. That drops leading zeros: 50 ms becomes 0.5 and 5 ms becomes 0.5 too. It also depends on the current culture's decimal separator. Dividing `t.Milliseconds` by 1000f gives the true fraction with no parsing. I'll make this fix in both the under-a-minute branch and the `t.Minutes == 1` branch. The later `Math.Round(...).ToString()` followed by `Split('.')` is probably still culture-sensitive and needs a separate look.

When a lap adds `AdditionalTimeAfterLap`, the method already clears `isBlinkAnimationPlaying`, stops the blink and cancels "PlayTickSound". It never clears `isNearTimeSoundPlaying`, so the near-time sound probably stays blocked for the rest of the run. I'll reset that flag alongside the others. Tests should pin down three things: the timer is still running at 0.5 s left; 50 ms displays as 05, not 5; and the warning sound fires again after time is added.